The snapping behavior still reads intersection snapping from the old `EditorSettings` on the settings source, and it builds its throwaway intersection circle with `SeamStyle.None`. Both have been replaced across the pattern-editing tools by `PatternEditorSettings` and `SeamStyle.Extend`. This behavior needs to follow suit so it compiles and honors the user's intersection snap-point setting.

Right now this behavior gates pairwise intersection snap points on `host.EditingSource.SettingsSource.EditorSettings.SnapToIntersections`. The settings source now exposes `PatternEditorSettings`, and the other tools (offset, offset-trim, barcode) are moving to it. The flag for whether intersections between elements become snap points is `IsCreatingSnapPointsFromElementIntersections`, so I read that instead. The condition stays a plain boolean test, so the loop over `remainingInteractables` that skips the same entity is unchanged.

The inner `CircleEntity` is a throwaway. It is built with an empty layer and an empty seam and is used only for `GetIntersectionPoints` at a 0.001 tolerance. Its seam gets `SeamStyle.Extend`, matching how the other tools now build their seams, rather than `None`. I assume the seam style does not affect intersection results, but that still needs a look. A test should check two crossing entities. With the setting on, their intersection becomes a snap point; with it off, it does not. A second test should confirm the inner-circle intersections are unchanged.